The controller hit handler in Moy_live reacts again on every hit callback instead of once, so the "I need level N" messages and the rest of its work keep firing. Also, touching a "lezak"-tagged object hides the Zzz indicator, which should stay visible there.

Right now the handler enters its main block whenever one_on_controller_Hit equals mm. Nothing inside that block changes the flag, so as long as the collision keeps reporting, the tag checks for need_level_1 to need_level_3 run every time and rebuild message. I clear one_on_controller_Hit as the first statement inside the block rather than at its end, so that any early exit further down still leaves the gate closed. I still need to look at where the flag is set back to true. If nothing re-arms it, this turns the handler into a one-time event for the whole session.

In the later else branch, the code always disables Zzz's Renderer, then sets sleep_now to false and puniam to 0. I gate only the renderer call on the hit tag not being "lezak". The sleep_now and puniam resets stay as they are for every tag. The exact meaning of "lezak" is unclear, but probably it is a resting spot where the Zzz should stay shown.

A test should pin down three things. A sustained contact produces the message only once until the flag is re-armed. A hit on a "lezak" object leaves Zzz's renderer enabled while sleep_now and puniam still reset. Any other tag still hides it.